When the team list window is open and I create a team, or leave one, its buttons do not follow. After creating, the window still offers "create", the general join button and the join buttons on other teams' rows, as if I had no team. After leaving, the create and row join buttons do not come back until the window is reopened. Joining an existing team already updates the buttons correctly. Creating and leaving should do the same, so the window always matches whether the hero has a team. This needs a test that pins it down.

Today the team list window has two sources of truth for its buttons. One is HKTeamListNetData.myTeamID. The other is what the window shows, and it only refreshes when something tells it to. Joining works because C_102809_JoinTeamSuccess apparently calls the window's refresh methods. The other messages do not. C_102802_ChangeTeam adds or updates a row. C_102803_RemoveTeam drops a row. C_102804_IsHaveTeam sets myTeamID and clears guildTeamHeroList when it is empty. None of them touches SetButtonState or ChangeItemBtns. So the data says "in a team" or "no team" while btnCreate, btnJoin and each row's btnJoin or btnExit stay stale.

The fix I want follows the join handler. After each of these three messages updates its data or rows, the open window calls SetButtonState and ChangeItemBtns. I could instead have the window watch myTeamID every frame, but that is a new mechanism. Calling the two methods is what the code already does for joining. For 102804 there is no existing window lookup, so I fetch HKTeamListWindow from HKUIManager with GetWindow(..., false). I only refresh it if it exists and is active in the hierarchy, because the message can arrive while the window is closed.

SetButtonState does not currently cover the invite button, so I'll have it call SetInviteBtnState at its end. That way one call refreshes everything that depends on having a team. I still need to check that SetInviteBtnState does nothing harmful when the window is partly built.

For the tests, the opening steps are shared by two tests, so I'll move them into a helper. It sets the guild-monster team type, opens TeamListWindow, expects 102801 with type 2, and sends Bob's team T1 with the bob row as a static field. The existing join test keeps its behaviour.

The new test clicks btnCreate and expects 102802. It then sends -102802 with Ann's team T2 and waits for table/2/btnExit. It asserts that btnCreate, btnJoin and table/1/btnJoin are all inactive. Then it sends -102804 with an empty id, waits for btnCreate to become active again, and checks that table/1/btnJoin is back. That pins down both directions. It also covers the 102804 path, which has no row change of its own to trigger a refresh.